In the canvas drawing code for conditional instructions, the branch label strings are held in variables named `str1` and `str2`. Those names hide which one is the affirmative and which the negative label, so the label-swapping logic is easy to misread. Make it readable without changing what gets drawn.

Right now the drawing routine sets `str1` to "Yes" and `str2` to "No". When the instruction type name contains "Sensor" it changes them to "On" and "Off". It then sets `trueText` from `str2` and `falseText` from `str1`, and reverses that when `ParamCount` is greater than 1 and `Values[0]` equals 1. The nearby comment explains this, but "str1" and "str2" carry no meaning, so checking that the swap matches the comment takes effort. Renaming them to `yesText` and `noText` makes the mapping read directly: by default the true output gets the negative label.

This is a pure rename of two locals inside one method, so nothing else needs to change. I'm not restructuring the swap logic. Doing that would risk changing behaviour, and the purpose here is only clarity. A rendering test, if one exists, should still show Yes/No or On/Off on the same sides for both values of `Values[0]`.